The wave settings type now lives in the relocated WaveAnalysisModule, and the stage wave angle is read from its member ReferenceDepth rather than AngleWaveDEG. The deep calculator's wave-direction setup still reads the old member. It should read the same value, in degrees, that the wave-pressure code uses, so that directions agree across modules.

In the deep calculator, both routines close the footing outline by copying the first vertex to index U + 1. They then turn MySt.WaveSettings.AngleWaveDEG into radians and take the side option from WaveSettings.Side. The second routine stores the result in dirAlpha. Its comment says that side option 2 replaces the stage angle with π. The stage-copy code in ModMain now builds a WaveAnalysisModule.WaveAnalysisSettings, and GetFlowDirection and the left-angle setup in MOD_WavePressures now read ReferenceDepth. So this module is the one still reading the old member. The name ReferenceDepth is unclear for an angle, but consistency matters more here. If one module reads a different field, the ray direction and the pressure sides will silently disagree.

I am only changing which member each ToRadians call reads. The side-2 handling and the fixed rayLength of 500 stay as they are. In the first routine, the ToRadians result is not assigned to anything, so that call probably has no effect. I am not changing it here, but it needs a look. A test should set a known angle and side, and check that dirAlpha matches the alpha from GetFlowDirection for sides 1 and 2.